In the attendance header (tasistencias_cab) screen, the filters for tipo, entidad, establecimiento, área and ubicación do not filter by the record the user picked. The search seems to take the value from somewhere other than the selected lookup, so checking these filters gives wrong or empty results. Separately, the duplicate-record check before saving does not catch an existing header when the month is entered as a single digit, because the month is not compared in its stored two-digit form. Both problems should be fixed so that filtering and duplicate detection match what the user selected.

When building the filter parameters, the current code reads tipo, identidad, idestablecimiento, idarea and idubicacion from the EditValue of the matching Txt controls and converts it with Convert.ToInt32. These filters are probably chosen through lookup buttons that keep the selected id in their Tag, and the Txt editors probably show a description or code rather than the id. That would explain why the converted value is not the key the query expects. The save path already reads the tipo with Convert.ToInt32(Btntac_tipo.Tag), so I make each checked filter read from its Btn…_Filtro.Tag. The period and the other text-valued filters keep reading from their editors. Unchecked filters stay null and, as the existing comment says, Convert turns them into 0 later.

For the duplicate check, getListartasistencias_cab is called with the month passed through Convert.ToString(Txttac_mes.EditValue) as both bounds. A user can type "3", and that does not match a stored "03". I normalise the month with Convert.ToInt32(...).ToString("0#") so single-digit months get a leading zero. I do this at the call site because it leaves the editor's own value alone. One edge case: an empty month becomes 0 and then "00", where it used to be an empty string. That is probably harmless, but validation should stop it before this point, and I still need to confirm that.

I also need to check the Tag on each filter button. It must be set when a lookup is chosen and cleared when the filter is reset, or a stale id could leak into the search. Tests should confirm three things. Each checked filter sends the selected id. An unchecked filter still sends 0. Saving with month "3" finds an existing "03" header.